Equation classes in the EN1993 equations namespace do not agree on how they name a symbol when they log an equation. Some go through letter-grouped containers such as C_Symbols.A and C_Symbols.F. Others use Nomenclature.ExePropNames, and the IS800 code passes bare integers. To use a symbol, a contributor has to know which letter bucket it was filed under. I want the shear-area equation for notched beams, with its SCI P358 p.18/p.124 reference, to look up its symbols from the single flat symbol set that the rest of the library is moving to. The logged output must not change.

Today this equation logs the shear area of a notched beam in one of two forms. If MustApplyTimesFactor is true, it writes A_v = factor * (0.9*(h_b − d_nt − d_nb)*t_w). Otherwise it writes the same thing without the factor. Both calls to AddEquationToLog pass an array that begins with the six formatting tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". After those come the display names of the symbols, then the numeric values formatted with ToSmartString, and last the reference "SCI P358 p.18, p.124" with EQuationPriority.Low. The display names are resolved through C_Symbols.A.A_v and through several members of C_Symbols.F: height_of_the_cross_section, depth_of_the_notch_at_the_top_flange, depth_of_the_notch_at_the_bottom_flange and thickness_of_the_web.

The trouble is that the symbol lookup is sharded by first letter. A_v sits in bucket A. The descriptive names sit in bucket F, which doesn't follow any rule I can work out. Anyone adding an equation has to guess which bucket holds a symbol. The sibling equations in this namespace are being moved the same way. The 0.9*h_p*t_w shear area, the h_p*t_2 shear area and the d_n/h_b ratio (which used Nomenclature.ExePropNames) all switch to a single Symbol type. If this file isn't moved too, the codebase is left half-migrated, and the lettered containers can't be retired.

The replacement is mechanical. Each C_Symbols.X.name becomes Symbol.name, and the member name stays the same, so A_v, height_of_the_cross_section and the rest carry over as they are. I considered adding an alias for the old containers instead of touching call sites. I decided against it, because it would keep the confusing shape alive and the other files are already being rewritten in place. I'm also not going to move this call to the integer-ID form that the IS800 equations use, like Nomenclature.DisplayName(24). Numeric IDs are harder to read than names, and the EN1993 side is clearly settling on named symbols.

The key detail is the placeholder indexing. With the times factor, the format string uses {6} through {16}, and TimesFactor.ToSmartString() sits at index 7, between the A_v name and the height name. Without the factor, the indices run from {6} to {15}. I must keep every argument in the same position and change only the symbol accessor, or the rendered equation will pair names with the wrong values. The d_nt, d_nb, h_b and t_w formatting with DataType.Length, the DataType.Area formatting of Result, the reference string and the priority all stay exactly as they are.

Before I build, I still need to check that Symbol exposes every one of these five members with the same meaning. I also need to check that Nomenclature.DisplayName accepts a Symbol value. Since other files are changing alongside this one, Symbol probably comes from elsewhere in the same effort. If the file's using directives don't already make Symbol visible, they will need updating. Any remaining C_Symbols references elsewhere will need the same treatment before the old containers can go.

For testing, the useful check is that the logged text is identical before and after, in both branches. One case should force MustApplyTimesFactor to return true and the other false. Each should give fixed h_b, d_nt, d_nb and t_w values and compare the full rendered string against the output from the old lookup, so that any shift in display names or argument order shows up straight away.